In the tab controls, an ItemTemplate set on the tab control or tab strip is ignored for headers, because the header's string-to-text conversion takes over. Headers should use the item template when one is set. A plain string header with no template should still show as vertically centred text.

Today StringToTextBlockConverter wraps a string in a TextBlock with the configured VerticalAlignment and passes any other value through unchanged. The tab header template probably binds content through this converter, so a string item becomes a TextBlock before any ItemTemplate can apply. The fix I want is that when the template binding is empty, meaning the value is null and the targetType is IDataTemplate, the converter returns a FuncDataTemplate. That template matches string or Control data and builds its content by calling Convert again with typeof(Control). A string then becomes a centred TextBlock and a control passes through as itself. When a real template is bound, it passes through untouched. Handling this inside the converter keeps the header template wiring small.

Other data types still get no match from this fallback. I still need to check how the tab templates bind ContentTemplate and how they use the converter. A test should check three things: ItemTemplate output appears for both BaseTabControl and BaseTabStrip, and a plain "gamma" TabItem header renders as a TextBlock with VerticalAlignment.Center.